Tap pad cue markers on the timeline are drawn in the wrong colour. The tap pad's group name ("Track", "Tap", "Start") goes into the cue's colour slot. These markers should use the timeline's default colour so they render properly, instead of carrying a group name as their colour.

Today the four-argument AddCuePoint takes a parameter named color and passes it to the CuePoint constructor. That constructor chains to the three-argument overload, which stores the value in the color field. The tap pad calls this path with its group name, "Track", "Tap" or "Start", not with a colour. So Color ends up holding a word the timeline can't use as a colour. I'll rename the parameter to category in both places. The typed constructor will chain to the two-argument overload, so color stays null and the marker falls back to the timeline's default colour. The type still gets assigned.

The other option is to map each category to a colour. That would tie a display choice to the tap pad's group names, and I don't know the full set of names, so null is the simpler fallback. Category isn't stored anywhere yet. The existing three-argument AddCuePoint with a real colour stays as it is. I still need to check that the timeline treats a null Color as "use the default". A test should confirm that a typed cue point has a null Color and keeps its position, label and type.